Two timing problems on the RensaTix chat page. First, after opening an objet from the objet tab, a message typed and sent as soon as the chat text shows, before the room has finished loading, is not handled properly. Afterwards the robot tab's 엑시 채팅 and the chat tab's 엑시 채팅 may not reliably show the assistant and its answers. Second, when the list is scrolled to its top and is loading older texts, tapping the bottom button (quickly, even twice) can get stuck instead of bringing up the newest messages. Both should work, and tests should cover them.

Today the send command clears ChatMessageText and calls SendText right away, whatever state the view model is in. When an objet is opened from the objet tab, its room is looked up again and IsBusy stays set until that load ends. A text sent in that window goes out against a chat that is not settled yet. That probably explains why the assistant's chat, reached later through 엑시 채팅, sometimes does not come back as it should. The existing test hides this: its Ask helper always waits for IsBusy to clear and then a further 2000 ms before sending, so the early send never happens.

My fix for sending is to keep the text already taken from ChatMessageText, poll IsBusy every 50 ms until it clears, and only then call SendText. I considered disabling the send button while busy or dropping the text. I reject both: the user has already typed the message and should not lose it. Queuing inside the command keeps the existing order, where the box clears at once and the send follows once the room is loaded.

The bottom button has a separate cause. Going to the bottom loops while _talkDataItemViewLazyList still holds items and awaits UpdateCollectionViewItems on each pass. When a scroll-triggered load of older texts is inserting at the same moment, that call returns at once. The loop then spins without ever giving way, so the scroll's load probably cannot finish and the lazy list never empties. A Task.Yield after each UpdateCollectionViewItems lets the insertion continue before the next pass. I prefer this to a lock or a flag: it is the smallest change and leaves the flow of both paths as it is.

Edge cases: if IsBusy never clears, the send waits indefinitely. That matches how the load itself behaves, so I accept it, but it deserves a look. Two bottom taps in a row both enter the loop. The yield also helps there, since the second tap's passes interleave with the first tap's instead of starving them.

For the first test, Ask gains a loaded parameter that defaults to true. The first question, "hello B", passes false, so it is sent as soon as B's panel shows, while B's chat is still loading. The remaining flow stays the same: ask on the robot tab's 엑시 채팅, leave before the answer, come back, and check that the answer shows under the assistant's title with only its talk. The summary comment changes to describe this.

The GPS scan test needs older texts to exist so that scrolling up actually loads something. I therefore seed the assistant's room myself before sign-in instead of looking it up from the store inside the shell. The room has ObjetKind "RensaTixRobot". A member row has UserKind "MyRensaTixUser" and a registration date five minutes back. There are 30 text items, of which the page shows the newest 20 and the others once scrolled up. After the scan message is saved, the test raises Scrolled on obrolixChatPanel with LastVisibleItemIndex 0 and CenterItemIndex -1, yields once so the load has started inserting, and taps GotoBottom twice. It then expects the scan bubble to appear and to open and close as before. Cleanup removes the seeded rows in a batch, then the member and the room, along with the scan item and the user.